When junk bytes come before an '@', the packet-length check counts them, so a valid packet can be rejected as too long. A rejection also drops everything from that '@' on, which loses later good packets in the same read. Oversized headers should be rejected alone, and parsing should continue past them.

Right now the check is index + FixedHeaderLength + contentLength > MaxPackageLength. The offset of the '@' within data is part of the sum, so the skipped bytes before the mark count toward the limit. When the check fails, the code sets _Buffer to null and returns. Every byte from that '@' onward is thrown away, and a real packet later in the same data is lost. Also, the "length" of a false '@' is just whatever two bytes follow it, so one stray '@' can discard a whole read.

I will compare only FixedHeaderLength + contentLength against the limit, although MaxPackageLength is documented as also counting the bytes skipped before the mark. On failure, I will treat this '@' as not being a packet start: clear _Buffer, then call Subcontracting again on the bytes after index, using BytesUtil.CloneRange. I prefer this to trimming or keeping the buffer, because it gives the next '@' a fair chance. Each recursion advances by at least one byte, so it ends. FixedHeaderReceiveFilter has the same logic and needs the same fix. A test should feed leading junk, then a false '@' with a huge length, then a valid packet, and check that the valid packet still comes out.